The CSV export produced alongside a new database has empty or wrong Length and MW columns for proteins from this source format. Those values are only worked out after the CSV line has already been written, although the SQLite insert gets them right. The CSV should match the database for every protein, because users read it directly.

In this extractor the sequence is joined and trimmed into ProtTemp.Sequence. Then, if Produce_CSV is set, a line is written to SW using ProtTemp's fields. Only after that, and after the quote-to-'p' fix on Name, do we set ProtTemp.Length from the sequence length and call Get_MW(). So the CSV row is built before those two fields are filled for the current protein. It probably holds defaults or values left over from earlier. The INSERT runs after the computation, so the database is fine. The fix is to compute Length and MW right after the sequence is trimmed and before the CSV write. I keep the comment explaining that this format derives them from the sequence. Rewriting the CSV line after the fact would only duplicate work.

The other extractor has the same ordering problem, so I move its computation up the same way. The name sanitising stays where it is, so the CSV name is still the unsanitised one. That is unrelated, and the lines don't show whether it changes. A test should create a database from each source, read Length and MW for a known accession from ProteinList, and assert that the AllProteins.csv line for that accession carries the same length and MW.